Enum display captions in the common enums still come from the old `Localization.Common.Resources.Localization` class. We want them to use the shared `Captions` resource in `Weaver.Wms.Resources`, so that localized descriptions come from one source. The key names and the displayed text should stay the same, including for `ShippingContainerCourseStatus`.

Right now each member of `ShippingContainerCourseStatus` gets its description key from `nameof` on a property of `Localization.Common.Resources.Localization`. For example, `Awaiting_collection` is used for `AwaitingCollection` and `Ready` for `Ready`. Because `nameof` only yields the property name, the string that `LocalizedDescription` receives depends only on the property name, not on the class. So I can point these at `Captions` and the keys stay identical, as long as `Captions` defines the same names: `Awaiting_collection`, `Collection`, `Waiting_for_packing`, `Packing`, `Ready`. If a name is missing, the build fails, which is a useful check. Whether the runtime lookup in `LocalizedDescription` resolves against the new resource still needs a look.

I'm making the same mechanical swap across the other enums: `SectionType`, the multipicking enums, the webhook enums, `ImportFileType`, the mobile settings enums, `OptimizationAlgorithmRange`, `WaySuggestingPlaces` and `SerialNumbersAssignMethod`. Each one also needs a `using Weaver.Wms.Resources`. The numeric values and the `EnumMember` attributes stay as they are. I'd rather keep `nameof` than use string literals, because it keeps compile-time checking. A test should confirm that every enum member's localized description resolves to non-empty text under the new resource.